The desktop program loses the web site's session while it runs, because nothing keeps that session alive. It should keep the site session alive using the domain and session passed in at launch. Right now only the user id is read from the launch parameters.

Today LoadQueryStringParams loops over every key in the collection. On each pass it calls SetCurrentUserId with Convert.ToInt32 of c.Get("userid"). The loop variable is never used, so the only effect is that the user id is set once per key. The run-sheet id and domain are never filled in, so _RunsheetId and _DomainName stay unset. A background keep-alive needs DomainName to build its request URL and a session cookie to send, so it would quietly do nothing. I'm replacing the loop with direct lookups for "rsid", "userid" and "domain", each guarded by a null check so a missing key leaves its field alone.

I'm also adding SessionCookieName, fixed to "ASP.NET_SessionId", and a settable SessionCookieValue. I still need to check where that value gets assigned, probably from the browser window's cookies. The SessionMaintainer timer has to be started somewhere too. Convert.ToInt32 will still throw on non-numeric rsid or userid. Tests should cover each key being missing, present, and malformed.